Calling SetLocation() before any position has been read crashes with a null reference error. MyLocation is still unset then, and the busy indicator and status message stay stuck. With no location yet, it should set no place and still clear the busy state and message.

SetLocation() splits MyLocation on a comma and parses both halves as doubles. Only if both parse does it call SetLocation("My location", lat, lon). After that it always calls SetIsBusy(false). The code assumes GetCurrentPositionAsync has already written the "lat,lon" string. When nothing has been written, MyLocation.Split throws before the busy state can be cleared. The doc comment already promises that a failed parse leaves the busy state and message cleared, and an unset value should behave the same way.

A separate null check with an early return would skip the clean-up, so that would need repeating it. A null-conditional on the first Split is enough instead. double.TryParse on a null string returns false, and the && short-circuits, so the second MyLocation.Split runs only when the first half parsed. That means MyLocation is non-null there and needs no guard. I also widen the doc comment to cover the unset case. A test should leave MyLocation null, call SetLocation(), and check three things: no exception, no place set, and the busy state and message cleared.